The Mods settings page looks up every built-in label, tip and message by a hand-typed text key such as "Mods", "NoSettings", "Invalid" or "RestartGameTip", repeated in many places. A misspelled key still builds, and the page then shows a wrong or missing text with no warning. Spelling the same key in several places also makes renaming one error-prone. The page should refer to these keys in a way the compiler checks and that matches the shared locale table, with every label, tip and message on the page looking exactly the same to users as it does now.

Right now the page gets its texts in two ways. Most go through `Plugin.Text(entry, key)`, which takes a configurable entry such as `Plugin.TabText` or `Plugin.InvalidText` and a string key. The reset-all fallback calls `Texts.Get(Plugin.LocaleCode, "ResetAll")` directly. Every key is a literal typed at the call site. Some appear many times: "Invalid" in four places, "Saved" in three, "Default" in two, and "RestartGameTip" and "ReloadSaveTip" in both the row tip and the change report. Nothing ties these strings to the keys that `Texts` actually holds. A typo like "ReloadSaveTips" builds fine and only shows up when that path runs, probably as a fallback or empty text.

I want each call site to use the named keys on `Texts` (`Texts.Mods`, `Texts.Search`, `Texts.NoSettings`, `Texts.Invalid` and so on) in place of the literals. Since only this file changes, those names must already exist. Before I replace anything I'll check that each one I use is present and holds exactly the string it replaces. If the value were different, say "NoSetting" against "NoSettings", the lookup would change quietly even though it looks like a straight rename. I'm keeping the current `Plugin.Text` and `Texts.Get` signatures. I considered wrapping each pair of entry and key into a single helper per text, but that is a bigger change and touches the configuration side too. Named keys alone remove the typo risk without changing any behaviour.

The check all / uncheck all loop needs a close look. It builds an array of tuples `(bool, entry, key)` and deconstructs them into `on`, `label` and `key`. Putting `Texts.CheckAll` and `Texts.UncheckAll` in the third slot keeps the tuple's element type string only if those names are string constants or fields. That is what `Plugin.Text` expects, so it should compile the same way. If they turn out to be some other type, the tuple and every other call here would break together, which I would notice at once.

The rest is mechanical, but I'll cover every occurrence so no stray literal is left behind: the tab label in the setup path and in `ApplyTexts`, the search label, the no-settings tip and section title, no-match, the marker suffixes and tips, host-set, the default button and default line, on/off, invalid, press-key, confirm and done texts for reset all, settings-changed, and saved. The user-set texts in `Plugin.ResetAllText` and the game's own reset text still take priority over the `Texts.Get` fallback in `ApplyTexts`. The only thing that changes there is how the last fallback key is written.

Edge cases come down to equivalence. An empty configured value must still fall through to the locale text as it does today, and because I am not touching `Plugin.Text` that behaviour stays as it is. A locale missing one of these keys behaves the same as before, since the key string is the same. Other call sites in the project probably still use literals. They are outside this task, but a search for quoted keys next to `Plugin.Text` would be worth doing later.

For tests, I'd pin down that every key name the page uses on `Texts` equals its old literal value. I'd also check that for each supported locale code, `Texts.Get` returns a non-empty string for each of those keys. A check that no `Plugin.Text` or `Texts.Get` call on this page takes a quoted literal would keep the problem from coming back.